Several player-run test classes each repeat the same setup: a save past stage 1 and the guide, a 12-slot board padded with empty slots, and slicing the output from the last echo of a command. That copy-paste makes the tests noisy and lets the copies drift apart. The wanted outcome is to have those steps written once and shared, with tests like the bonus-pages ones reading shorter.

Today the Play helper in the bonus-pages tests builds its save through PlayerRun.Save. It sets iPassStage to 1 and guideStep to 10000 by hand, and pads the board to 12 slots with a Concat/Repeat expression. Later a test slices the output with Substring and LastIndexOf on "> tree " plus the board path. The merge-board, menu-pages and idiom-stage tests do the same things, and the menu tests keep their own private After. So I'll put SavePastGuide, Board and After on PlayerRun. There each step is written once and the tests just call it.

I keep the edit callback running after the defaults, so a test can still override iPassStage or guideStep if it needs to. After keeps the "> " prefix, which means callers pass only the command text. Board still assumes at most 12 units, the same as the padding code it replaces. While I'm touching PlayerRun, its Run overload that took a nullable platform string becomes a typed RuntimePlatform that defaults to LinuxPlayer. That means the editor tests have to drop their explicit null platform argument. The existing assertions on the board's icons stay as they are and should pass as before, though the player now gets GAME_PLATFORM set to "LinuxPlayer" instead of empty.